DateTime grid columns with three-letter field names show only the date, when they should show date and short time. Only names that end in "date", plus "dob", should get the short date format. Columns like these wrongly hide the time of day.

The current check compares IndexOf("date") with FieldName.Length - 4 to decide whether a DateTime column gets the short date format "d" or the general format "g". That works for a name like "duedate". It breaks for any three-letter name without "date": IndexOf returns -1, and Length - 4 is also -1, so the names match by accident. Such a column shows only the date and loses its time. The old comment even admits this quirk. The check also looks only at the first "date" in the name, so a name with "date" in it twice can miss the short format even though it ends in "date".

EndsWith("date") says what is meant with no arithmetic, so I use it. I keep the "dob" special case. Whatever case and culture rules IndexOf used, EndsWith with a string argument probably follows the same ones, but I should check that. A test should cover "duedate" giving "d", "dob" giving "d", and a three-letter name without "date" giving "g".